When a report is opened with a custom filter that has street actions, the filter cells show the wrong suffix. For a filter that only matches the player's last preflop action being a raise, the cell reads "Preflop: R+" instead of "Preflop: R". The "+" marker seems to reflect something other than the filter being displayed, so the same mismatch can affect the flop, turn and river cells too. Each action-rows cell should show the "+" only when the filter it describes does not require the listed action to be the player's last on that street.

The method that yields filter cells reads the action rows from `filter` (PreflopActionRows, FlopActionRows, TurnActionRows, RiverActionRows). The decision to append "+" does not come from `filter`, though. It uses the bare IsLastPlayersActionOnStreetPreflop/Flop/Turn/River, which resolve to members of the enclosing object, probably the state held by the filter dialog. When the report opens with a CustomFilter, the cells are built before that dialog state holds anything, so the flag reads false and every cell gets "+", even for a filter whose flag is true. The rows and the flag therefore describe two different objects.

The fix is to qualify each of the four flags with `filter.` so that the rows and the marker come from the same action filter. I would rather not sync the dialog fields before the cells are built. That depends on ordering and would still break whenever the cells are made for a filter other than the one loaded in the dialog. The clear-actions in the lambdas set the rows on x.ReportHandDataFilter.ActionFilter and leave the flags alone. I will keep that as it is. I should check that the type of `filter` has these four properties under the same names, which the test setup suggests it does for the preflop one.

A test should open a ReportFilterStateViewModel with a CustomFilter whose only condition is PreflopActionRows = { R } with IsLastPlayersActionOnStreetPreflop = true. It should assert that the single cell's Title is exactly "Preflop: R", using the localized Preflop string. That pins down the missing "+" and also that no other cells are produced. Flop, turn and river follow the same pattern, so covering them is optional.